The whitelist check grants "Allow" to every valid, enabled client, whatever rights it was given. Each client's AccessLevel should decide per service whether it may read, write, or do nothing. Reading the client list should also not fail when an IP appears twice.

Today the access function returns "Deny" for an invalid or disabled client and "Allow" for every other client. The client's AccessLevel is never consulted, so the servers cannot tell a read-only client from one that may write. The comment I am adding defines AccessLevel as one character per service: R for read, W for write, anything else for no rights. So I take the character at position GR + 1 with Mid, since Mid is 1-based and GR is probably a 0-based service index, and uppercase it. I return that character directly rather than mapping it back to "Allow". That way each caller can check for W before a write.

Edge cases: if AccessLevel is shorter than GR + 1, Mid returns an empty string, which counts as no rights. If AccessLevel can be Nothing, I still need to check how that behaves before ToUpper. Any caller that compares the result with "Allow" must be updated.

Loading the list uses dctClientIP.Add. That throws when two entries share an IP, and probably also when the list is read again without being cleared. Assigning through the indexer keeps the last entry instead.

Tests should pin down:
- R, W and lowercase letters returned uppercase
- a short AccessLevel giving an empty result
- a duplicate IP loading without error